The free-space check can pick the wrong drive for a folder. A mount point whose name is merely a textual prefix of the path (for example "/data" for "/database/x") counts as containing the folder. The longest real containing mount should win, so the reported free space is correct.

The method resolves `carpeta` with `Path.GetFullPath`, then keeps every drive whose `Name` is a string prefix of that path and takes the longest one. The match is a plain `StartsWith`, so it does not respect path components. A mount named "/mnt/disk" matches "/mnt/disk2/foo" and, being longer than "/", wins. The result is the free space of the wrong filesystem. A mount point that is the folder itself ("/mnt/disk") should still match.

I make both sides end with a separator before comparing. I append `Path.DirectorySeparatorChar` to the path, and I trim any trailing separator from `d.Name` and append one. Root "/" becomes "/" after trim-plus-append, so it still matches everything. Windows names like "C:\" keep working. I keep the length ordering and `Last()`.

A test should check that a sibling mount sharing a prefix is rejected, that an exact mount-point path is accepted, and that the root fallback still works.